In the SAM target-tracking behaviour, both steering branches declare a throwaway local int only to zero the roll angle. This adds noise to code that is already duplicated. The roll should be cleared directly, and flight behaviour must stay exactly the same.

Right now SAMTtrackTowardsTarget steers in two ways. Beyond diveDistance it looks at a point offset by diveHeight. Inside that distance it looks straight at target.position. Each branch builds a LookRotation and takes its eulerAngles. Each then sets the z component from a local int named z, which is only ever 0, writes the angles back and assigns transform.rotation. The local adds nothing. The int gets converted to float when it is assigned, so writing the literal 0 gives the same result.

I'm keeping this change small. I could pull the shared "look, zero roll, assign" steps into a helper, since both branches repeat them, but that touches more structure than this cleanup needs. So I'm only inlining the literal in each branch. The conditions, the offset math and the null-target path are left as they are. A test should confirm that the rotation in both the diving and the close-range cases still has a z euler angle of 0 and matches what the old code produced.